Three data-access methods in the Deposit.DAL layer run a query and put the resulting DataSet into a local variable only to return it on the next line. This adds noise to otherwise simple methods. Tidy them so each returns the query result directly, with no change in behaviour.

In three methods the code creates a DataBase, opens a connection with GetConnection inside a using block, and calls ExecuteDataset with CommandType.Text and strsql. It stores the result in returnDataset and returns that right away. The local does nothing: it is not inspected, changed or logged. The methods probably came from a copy-pasted pattern. I want to return the ExecuteDataset call directly.

A return from inside the using block still disposes the connection after the value is computed, exactly as it does now, so the order of evaluation and disposal stays the same. Exceptions from ExecuteDataset propagate as before. The other DAL methods in the file may follow the same pattern, and they are worth a look for consistency, but these three are the ones I am changing. No callers are affected because signatures and return types stay the same. A test should confirm each method still returns a populated DataSet for a known query and that the connection is closed afterwards.